When an enemy places a sigil, whether through smart placement on a point-down coordinate, the fallback path, or forced centered placement, the combat manager treats it the same as a sigil the player plays from their hand. Enemy placements should be handled as not coming from a hand. Otherwise hand-related bookkeeping and effects probably fire wrongly on enemy turns.

The enemy sigil-placement code calls combatManager.TryPlaceSigil from three spots. Two are in the smart placement loop: the point-down branch and the fallback branch. The third is in TryForceCenteredPlacement, which places at Geometry.Pose.Identity. None of these calls tell TryPlaceSigil where the sigil comes from, so the combat manager presumably assumes the player's hand. That is wrong for enemies, who pick the sigil themselves instead of drawing it from a hand.

I'm going to give TryPlaceSigil a named fromHand argument, default it to true so existing player calls keep their behaviour, and pass fromHand: false at all three enemy sites. A named argument makes each call read clearly. A separate enemy-only method would duplicate the placement logic. The other work is in CombatManager: add the parameter and gate whatever hand handling it does on it. That still needs a close look. Any other non-hand callers also need checking. A test should confirm that an enemy placement leaves the player's hand unchanged and that a player placement still removes the sigil from the hand.